In the CX1S3 client, the loop over the incoming arguments calls the cast scanner-parameters object `property`. That name is misleading, because the value is a whole CX1S3ScannerParametersModel and not a single property. It should be renamed so the code reads clearly, with behaviour left exactly as it is.

The loop over `args` casts each argument with `as CX1S3ScannerParametersModel` into a local named `property`. On a non-null result it passes that local to SetParameters, ANDs the result into `isok`, and copies its EchoMode into `_deviceParameters`. Otherwise it falls through to the `ushort echoMode` branch. The name `property` suggests one field, yet the object is the full parameter model. Next to `_deviceParameters` and the SetParameters call it reads awkwardly. Naming it `parameters` matches both.

This is a pure rename of a local variable, so nothing outside the block needs to change. The comment about SetParameters blocking up to Timeout, and the false-on-failure behaviour, stay as they are. I still need to check that `parameters` doesn't shadow a field or parameter of the same name in the enclosing method. The `as`/null-check form stays, because switching to a pattern match isn't needed for clarity. No new test is called for. Existing tests of the parameter-setting path should still pass unchanged.